Analytic accounting is switched on and off by several different licence modules across the product. In bank distinta accounting, the analytic closing entries and the analytic defaults on the generated prima nota depend on a module that differs from the one used by other screens. A customer licensed for analytics can therefore see analytic data in some places but not others. All analytic behaviour, including distinta posting, should follow the same single analytics module.

Today the distinta posting code checks ModuliGestionali.AnaliticaBa in three places. Two are in the cash/bank line handling. When CriterioRigaAnagrafica is LiquidazioneEffetto, it calls GeneraAnaliticaChiusuraCliFor with the line's own dare/avere amounts and the opening link and installment. In the scadenze path, it calls the same method with importoDare/importoAvere, taking the scadenza total on the side where the cash line is greater than zero. The third check is where the prima nota gets CodCausaleCommessa from its Impostazioni and SetDatiDefaultAnalitica is called. Meanwhile the rest of the product checks its own analytic modules, such as GestioneAnalitica, ContabilitaAnalitica, CostiRicavi and MovimentazioneAnalitica. A licence can satisfy one of these and not another, so analytic behaviour differs from screen to screen.

I'm switching all three checks here to ModuliGestionali.Analitica, the same module the other analytic call sites now use. Putting an extra OR with other modules into this file would only add another mix, and the aim is one switch that means "analytics on". The amounts, the scadenza handling and the branching stay the same, so only the gating changes. Other analytic call sites that are not yet converted still need a look so they don't keep a different module. A test should post a distinta for each of the two paths, once with Analitica licensed and once without. With it, the analytic closing rows and CodCausaleCommessa should appear; without it, neither should.